The menu tests each set up their own scratch folder in the temp directory. Every test class does this by hand in its constructor, and every test deletes its output file before using it. A new class of UCDB job tests needs the same thing and would copy the pattern again, this time also for paths that may be folders. The set-up should be shared so that every test starts with a clean path, whether it names a file or a folder. It also should not depend on each class's constructor.

Right now MenuEventsTests keeps a read-only Folder under the temp path ("DrabeTraTests") and creates it in its constructor. Each test that writes something builds a path with Path.Combine and then calls File.Delete so that an earlier run can't leave a stale report.txt or plan.xml behind. Help does the same thing without the delete for missing.pdf, which relies on that file never existing. The upcoming UcdbJobsTests needs fresh paths for .ucdb files and also for a path that stands for a tool folder ("no-such-version"). A third copy of the same boilerplate is the wrong direction.

I want one helper in the shared PlanSheet module next to NewPlan and PressButton, not a base class. The tests already reach the shared plumbing through that module, and a base class would force constructor chaining on every test class. The helper creates the folder on each call, so order no longer matters. It removes a directory at the path recursively if one is there, then deletes any file, and returns the path. File.Delete on a missing file is a no-op, so a first run is fine. Clearing directories too matters because the UCDB tests may turn a path into a folder in one run and reuse the name later.

In this class the Folder field and the constructor go away. The report, the XML export and the help paths all go through the helper. The existing assertions should still hold. The XML export test especially depends on plan.xml being absent after Cancel, and that is only meaningful if the path starts out empty.